The phone's lock screen background request breaks when the home location's display name contains a slash, '?' or '#'. The name ends up split across path segments or cut off, so the image request goes wrong. The name should reach the server as one segment. Spaces should be sent encoded as well.

Right now the lock screen URI is built by joining LockScreenBaseUrl, the language ISO code, "photolockscreen", the location id, the country code, the admin code, _homeLocation.DisplayName and the metric bool, all without escaping. A display name like "New York #2" makes Uri treat everything after '#' as a fragment, which drops the bool segment. A slash in the name adds an extra path segment. The fix is to pass the display name through Uri.EscapeDataString. I leave the codes and the id as they are, because they are probably plain identifiers. The last segment is still the bool rendered as "True" or "False". I'm also wrapping the HttpClient in a using so it gets disposed after the download.

The tile code builds its nickname segment the same way, so it needs the same escaping. The tests then need updating: "New York" now appears as "New%20York" in the URL. I'd add a test with a '#' in the name. It should check that the lock screen image is still set and that the tile URL ends with the escaped name, "%23" for the '#', followed by "/True".